In the lightweight control container, children are painted with the parent's whole clip rectangle instead of only the part that overlaps them. After a touch is cancelled, the next press's moves and releases can still reach the previously captured child. Both should be fixed.

When painting children, the code calls Intersect on e.ClipRectangle and then passes the same e to the child. ClipRectangle is a property that returns a Rectangle struct, so Intersect changes only a temporary copy. Every child therefore receives the parent's full clip. I will build a new PaintEventArgs on the same Graphics, with its clip set to Rectangle.Intersect of the incoming clip and the render rectangle r. I already hold r, so there is no need to call GetRenderRectangle twice. Another container paints its children with the same broken pattern, so it needs the same fix. A test should check that a child partly inside the clip receives exactly that overlap.

On a press, mCancelTouchTransaction is reset, but LastEventControl is left alone. A cancelled touch probably leaves it pointing at the old child, so later moves and releases go there. I will clear LastEventControl at the start of the press, before hit-testing. If the press hits no child, nothing stays captured. A test should cancel a touch, press outside that child, move, and check that the old child gets nothing.